While the desktop Client setup waits for pairing approval, it polls the claim endpoint every 2 seconds. That endpoint shares the 10-per-minute pairing limit, so the client gets 429s and pairing stalls. Claims and confirmations should keep pace with the client, while pairing requests stay limited to 10 a minute.

Right now the rate limiter registers fixed one-minute window policies per remote IP: "pair" at 10, "device" at 120, "admin" at 120 and "admin-write" at 20. The pairing endpoints put /pair/claim and /pair/confirm under "pair", so they draw from the same small budget as the request that carries the password check. A client polling claim every 2 seconds makes 30 calls a minute and is cut off after 10. Raising "pair" itself would loosen the password check. Reusing "device" would work, but it couples two unrelated budgets. I'll add a separate "pair-claim" policy with 60 permits in the same loop and point claim and confirm at it in the pairing endpoints.

The partition is still by IP. Because each policy keeps its own counter, claims won't eat into the request budget. A test should send 31 claims and see no 429. It should then send 11 requests and see the first 10 pass and the eleventh get 429. Calls that get past the limiter may fail further down at the registry, and the test has to count those as passes.